The customer forms (the main customer form, the intention-customer forms and the old-customer form) each fill their grade, region and source drop-downs the same way: they look up a parent category by class code, then load its child categories. The table holding that parent lookup is called dt2 in some places and dt1 in others, next to the real data table, so readers have to work out which table is which. Give the parent lookup a name that says what it holds, use it the same way in every form, and keep the drop-downs' behaviour exactly as it is.

Each loader builds a `BLL_ErpSystemCategory`, calls `GetList` with an `Sc_ClassCode` filter to get the parent category row, then calls `GetList` again with `Sc_ClassParentID` set to that row's `ID` to get the children. The children are bound to `cmbCus_Grade`, `cmbtxtCus_Region` or `cmbCus_CustomerSource`, with `Sc_ClassCode` as the value member. The intermediate table is named `dt2` in most places and `dt1` in one intention-customer form. Neither name says anything, and both sit right beside `dt` or `dtType`, which is what actually gets bound. That makes these methods harder to read than they need to be.

I'm going to rename the intermediate table to `parentCategory` everywhere. It is a local variable, so no public surface changes. I considered pulling the two-step lookup into a shared helper, since the pattern repeats three times in each of four forms. But that changes structure and call sites across files, and it would mix a behavioural refactor into what should be a naming cleanup. A plain rename keeps each method line-for-line the same apart from the identifier. I'm also leaving the `new DataTable()` initialisation and the trailing `+ ""` in the old-customer form alone, for the same reason.

Behaviour should not move at all. That includes the existing handling when the parent class code has no row and `Rows[0]` throws. The comments around these loaders describe that path: in one form the load handler catches the exception and shows a message, and in another a throw during Shown lands in that handler's catch. Whether the code should check the row count first is a separate question, and I'll raise it on its own. The rename must not quietly change it.

The other thing to update is a comment in one intention-customer form that mentions `dt1.Rows[0]` by name. It needs to say `parentCategory.Rows[0]`, or it will point to a variable that no longer exists. Other comments, such as the Chinese labels on the old-customer declarations, stay as they are. For verification, the project has to compile with no leftover references to `dt1` or `dt2` in these methods. Each form's three drop-downs should then show the same items, the same blank first entry and the same selected values as before.